Player 2's copies of guns don't behave like the originals. With the second Lazershotty the character moves at a different speed than with player 1's, and player 2's rocket launcher never explodes. Each player-2 gun should handle exactly like its player-1 counterpart.

In the content-loading code, Lazershotty's Mobility of 7 is set only after Lazershotty2 has been created, down beside the Sawn texture loads. Lazershotty2 is probably filled in from Lazershotty through the weapon-copy helper. That helper does copy Mobility, but at that point the value hasn't been set yet, so the second gun keeps whatever default Mobility has. I could set Mobility on Lazershotty2 directly. I'd rather move the assignment up with the rest of Lazershotty's fields, before the copy, so the clone inherits it and there's one source of truth.

The copy helper also needs to carry Rainbow, explosive, acid and fire. Without them, Rocket2 and any other special-effect clone loses its behaviour. I should check the other player-2 guns for the same ordering mistake. A test should hold player 2 to equal speed with Lazershotty and Lazershotty2 after a tick. It should also fire Rocket2 from the keyboard and check that an explosion appears within a bounded number of ticks.